Configuring a building in the schematics leaves no building selected, and when that happens the floor plan should come back rather than leaving the user with no plan on screen. The test for issue 24, job 4 checks only that choosing a screen restores the plan. It should also pin down that clearing the building selection restores it.

ChoosingABuildingShowsItsSchematicAndChoosingAScreenThePlan currently sets schematics.SelectedBuilding to the single building. It checks that FloorPlanVisibility is "Collapsed", BuildingVisibility is "Visible" and the floor list holds "F1". Then it sets vm.ScreenTree.SelectedScreen to Home and expects the plan back. Nothing covers SelectedBuilding becoming null, which is the state configuring a building leaves behind. I'll extend this test rather than write a new one, because the setup is the same and the null case belongs to the same job. After the schematic checks I set SelectedBuilding to null and assert FloorPlanVisibility is "Visible". I assert only that, since the schematic's own visibility in that state isn't what the job is about.

The last step has to keep testing what its name says: a screen choice hiding a shown schematic. So before setting Home I select the building again with Buildings.Single(). I'll update the comment to name both ways back to the plan. I still need to confirm that the view model reacts to a null selection by showing the plan. The building edit path, which now copies BuildingSchematics.Values into a new collection instead of casting it, is probably what leaves the selection empty.